When a user triggers navigation (next, previous, exit, practices, or a step change) and the form closes before the queued background work runs, the background thread crashes. It can hit a null wait handle, because the form clears it on close, or it can try to marshal onto a form that no longer exists. These requests are fire-and-forget, so the user gets an unhandled exception on a pool thread. Requests that arrive after the form has gone should be dropped quietly. Real failures while the form is still open must still surface.

Each navigation entry point, such as On_Next, queues a callback on the ThreadPool. The callback waits up to 1000 ms on viewStateApplied and then calls this.Invoke to run the matching _Safe method on the UI thread. Next and Previous return early if the wait times out. Exit, Practices and Step ignore the wait result and always invoke. The comment in On_Step_Callback says this is deliberate. Nothing in these callbacks considers that the form might close between the moment the work is queued and the moment it runs.

There are two failure paths. First, viewStateApplied becomes null once the form is closed, so calling WaitOne on the field throws NullReferenceException. Because the callback reads the field directly, the null check and the call could also see different values. Second, even if the wait passes, calling Invoke on a disposed form throws ObjectDisposedException. If the handle is gone or being torn down, it can instead throw InvalidOperationException. Any of these on a pool thread takes the process down.

For the wait, I'll copy the field into a local once, treat null as "not signaled", and otherwise call WaitOne(1000) on the copy. Next and Previous then bail out exactly as they do on a timeout. Exit, Practices and Step still ignore the result and proceed, which keeps their current behavior. For the invoke, I'll wrap it in a helper that skips the call when IsDisposed is already true and swallows ObjectDisposedException. I considered checking IsDisposed alone, but that is racy, because disposal can happen between the check and the Invoke. I also considered catching every InvalidOperationException, but that would hide real bugs, for example an invalid operation thrown inside On_Next_Safe itself, which Invoke re-throws. So I'll rethrow InvalidOperationException unless the form has been disposed by the time it is caught. That keeps errors from an open form visible. The helper takes a Delegate plus params args so the Step path can pass its StepEnum stateInfo through unchanged. The explanatory comment about Invoke blocking the pool thread moves onto the helper.

Edge cases: a form that is closed but not yet disposed while its handle is being destroyed can produce InvalidOperationException with IsDisposed still false, and that would still propagate. I'll accept that rather than guess at the form's lifecycle. Probably the close path nulls viewStateApplied before disposal, so the wait usually short-circuits first. That ordering is worth confirming in the close handler. All five callbacks need the same treatment, and nothing outside these methods changes.

Tests should queue each navigation request and close the form before it runs, and expect no exception and no _Safe method call. They should cover both the case where viewStateApplied is null and the case where the form is disposed after the wait succeeds. Another test should confirm that an exception thrown from a _Safe method on an open form still propagates. The timeout behavior also needs pinning down: Next and Previous skip the work, while Exit and Step still proceed.